The code that fills the state and control event tables builds "Регистр N" labels by dividing the row or bit index by 16. It wraps that integer division in an (int) cast that does nothing, and the same kind of redundant cast appears in other forms of the project. The casts are noise. They suggest a conversion is needed when none is, and they hide the real types from readers. The casts should go from these label expressions without changing any text in the tables: every row must still show the same register number as today.

There are four places where a row of StateEventsDataGridView or WorkEventsDataGridView gets its first cell set to "Регистр " plus a number. Two are in the initial fill loops, which use i / 16 + 1. Two are in the handlers that append a row, which use (RowCount - 1) / 16 + 1. Each wraps the quotient in (int)(...). RowCount on a DataGridView is an int, and i is probably the int loop index, so the division is already integer division and already truncates. The cast changes neither the type nor the value. It only makes the reader wonder whether i is a floating or wider type.

The fix is to drop the cast and keep the parentheses that group the division before the + 1, so operator precedence and the resulting string are unchanged. I am not rewriting the expressions any further. For example, I am not moving them to string interpolation or a shared helper, because the point is a behaviour-neutral cleanup. The neighbouring code also relies on the exact label text, such as the "Смещение k [n]" cell and the colour flip per register, and I do not want to touch those. The same sweep covers other forms. There, casts like (uint)pr on a value already declared UInt32, and (ulong)address on a ulong, are equally pointless. Those edits are independent and follow the same rule: remove a cast only where the operand already has the target type.

The one real risk is an operand that is not actually int. Before touching the fill loops I need to confirm the declared type of i in both loops. If it were long, the result would still print the same digits. If it were double or float, removing the cast would change the label from "Регистр 2" to something like "Регистр 2.0625", so that check matters. For the RowCount expressions there is no doubt. Boundary cases are the register edges: index 15 must still give register 1 and index 16 register 2. Integer division gives that with or without the cast.

A test, or a manual check if the forms are hard to drive, should fill both tables from a configuration with more than 16 events. It should confirm that the first-column text for rows 0, 15, 16 and 31 reads Регистр 1, 1, 2 and 2. It should also check that appending a row through the add handlers labels it by its position in the same way as before.